In the select-role screen, the code that builds the born-equipment preview uses a meaningless local name, `itemData1`, for the item it creates. The name says nothing about what the item is, which makes this block harder to read and maintain. I want the name to state its purpose, with behaviour unchanged.

When `playerBornEquipContent` is not null, the code creates a `SelectRoleEquip` on `m_bornEquipComponent`. It builds an `ItemData` with an empty string and sets its `ItemID` to `playerContent.BornEquip` and its `Num` to 1. It rolls `ExtraSkill2` through `ItemManager.RandomEquipSpecial` using `EquipSpecialID2`, then passes the item to `SetEquipInfo`. The logic is fine. The only problem is the name `itemData1`: the numeric suffix hints that sibling items exist when they do not, and it hides that this is the character's starting equipment.

I am renaming the local to `bornEquipData`, which matches the existing `BornEquip` and `m_bornEquipComponent` naming. I am not pulling the construction into a helper, because this is the only place it happens and that would be more change than the need calls for. The variable is local to this block, so nothing else in the project needs to change. No new test is needed beyond a build and a quick check that the born-equip slot still shows the same item.